Callers in the view layer have no single place to get the board point under the mouse. Each one would have to turn the mouse position into a world point itself and guard against a missing main camera. A shared helper is wanted that reports when no main camera exists, so the callers never fail on a null camera.

This namespace already has CameraScreenToWorldPoint. It turns a screen position into a world point and divides each axis by a remove_scale vector. A helper reporting where the mouse ray meets the board is probably needed by other code. The camera is orthographic, so a ray through the mouse goes straight into the board, and the hit point is just the mouse's world point with the same scale removed. That means I can reuse CameraScreenToWorldPoint and don't need a real raycast against colliders.

I'm following the TryGet pattern: return a bool and write the point to an out parameter. Camera.main can be null, for example during scene loads. In that case I return false and set hit_point to Vector3.zero so callers always get a defined value. The callers that use this still need updating, and I'll have to check them. A test should cover two things: false with zero when there is no main camera, and with a camera, a result equal to CameraScreenToWorldPoint for the same input and scale.